The status-polling handler takes the monitor on `this` with `Monitor.Enter` and never releases it, so the lock stays held after each run. That risks blocking or deadlocking any other code that locks the same object. The monitor should be released whenever the handler finishes, including when it throws.

At the top of the handler I create the `Register` and `Popis` objects, call `Monitor.Enter(this)`, and then do a long run of register reads and UI updates: the status word at register 3, then further fields, down to filling in the synchronize year and day boxes. Nothing after that calls `Monitor.Exit`, and the comment even says so. Each run therefore leaves the lock taken. The same thread can still re-enter, but any other thread or code that locks on `this` waits forever. An exception from a Modbus read or a parse would leave it held as well.

I wrap everything after `Monitor.Enter` in try/finally with `Monitor.Exit(this)` in the finally. I keep the `Enter` outside the try so that a failed `Enter` never leads to an `Exit`. A `lock` statement would do the same job, but try/finally is the smallest edit to this long body. I also update the comment. A test should check that, after the handler runs or throws, another thread can acquire the monitor.